In the Initialize method of the Windows message service, two local variables that hold PDS-read settings are named like member fields: they carry a "temp_" prefix and a trailing underscore. The trailing underscore is the project's convention for fields, so in this method these locals are easy to mistake for real fields such as hidReportFileNamePrefix_ and hidReportFileExtention_, which sit right next to them. Please give them ordinary local names so the code reads clearly. The service's behaviour must not change.

Initialize reads two settings from pds_ under PDSRootKey.Config and holds them in locals named temp_hidReportTypeXmlTagName_ and temp_deleteHidReports_. The tag name falls back to "DevMon_Request" when the store returns null or a non-string. The delete flag is taken from the store only when the stored object is a bool; anything else, including a string such as "false", leaves it true. Both values are then passed straight into the IpcDispatcher constructor. Between the reads and that call, the method assigns hidReportFileExtention_ (and, going by its comment, hidReportFileNamePrefix_), which are real fields. The trailing underscore marks a field, so the two locals look like fields too, and the "temp_" prefix only half-excuses that.

The fix is a plain rename to hidReportTypeXmlTagName and deleteHidReports, including their comments and their use in the constructor call. I could promote them to fields to match the prefix and extension settings, but nothing shown uses them after construction; the dispatcher receives them. Adding fields would widen state for no gain. I leave delete_hid_reports_primitive as is, even though its snake_case naming is inconsistent, to keep the change focused. The fallback logic stays exactly as it is, including the rule that only a real bool can turn deletion off.

Since these are locals, nothing outside the method can refer to them. I still need to check the class for any existing member called hidReportTypeXmlTagName or deleteHidReports that the new locals would shadow. No new test is needed for this; existing tests of Initialize should still show the dispatcher built with "DevMon_Request" and true when the store is empty, and a stored bool false disabling deletion.